Across the mod, several spots use roundabout C# forms: pre-declared out variables, redundant casts, a ternary standing in for `||`, an empty if-block paired with an else, and an empty constructor. The code should be tidied into idiomatic C# without changing behavior, so it is easier to read and maintain.

In this file, `TeamInventoryRow` declares an explicit parameterless constructor with an empty body. The compiler supplies that default anyway, so it only adds noise. I'll drop it, unless something still needs it declared explicitly. That is worth a quick check, but probably nothing does. The transpiler also looks up `HasCountSource` through the outer-type-qualified `TeamInventoryRow.SharedPoolCount`. The nested type is reachable by its simple name here, so `typeof(SharedPoolCount)` is enough. It resolves to the same method, which keeps the IL matching and the `CodeMatcher` sequence as they are.

This is part of a wider tidy-up. Other files move to inline `out var` and `out _`, drop casts that the target type already implies, replace `? true :` with `||`, and invert an empty-then-else guard. None of these edits should change behavior. The test that matters is that the patched `ScoreboardStrip` method still finds its match and injects the call to `HasCountSource`, and that the inventory row still builds and updates as before.